In the authoring selection form's grid, the column that shows the approval date (header "核准日期") has a field and column name that reads like "data" instead of "date". Anyone maintaining the form, or any code that looks the column up by name, is misled about what the column holds. The column should be named consistently with its content, matching the other columns' naming, while its header text, read-only behaviour, position in the grid and everything users see stay exactly the same.

The designer code declares the grid's columns as fields: vpfnoTb, typeTb, dataTb, safestsTb and banksts. They are instantiated in InitializeComponent, added to clDataGridView1 through Columns.AddRange in that order, and configured below. dataTb carries the header "核准日期", which means approval date, and its Name property is the string "dataTb". The identifier is a misspelling of "date". It leaves the column looking as though it holds generic data, and it puts a wrong string into the column's Name, which any lookup by column name would have to repeat.

I'll rename the field, its constructor call, its entry in AddRange, the designer section comment, and the Name string together, all to dateTb. Keeping the field name and the Name property in step matters because the designer relies on that pairing. Changing only one of them would leave the form confusing, or would break a name-based lookup in one direction or the other. I won't touch the header text, ReadOnly = true, or the column's position between typeTb and safestsTb, so the grid looks and behaves the same.

The risky part is outside this file. Other code may refer to dataTb, either as a field in the partial class's code-behind or as the string "dataTb" used to index Columns or Cells. Any such use needs updating, or it will fail to compile or throw at runtime. I still need to search the project for both forms before finishing. A quick check should confirm that the form builds, and that the grid still shows the approval date column in the same place with the same header. If any code reads cells by column name, it should find the column as "dateTb".